A finished load batch can give its loaders' asset references back more than once. CutAssetRefCount resets the batch every time it runs while the batch is done and its own ref count is zero. Repeated calls therefore over-release assets that other users may still hold. The release should happen exactly once per batch.

Today CutAssetRefCount stops early only when the batch is not done or when m_RefCount is still above zero. Otherwise it calls Reset(), which probably releases the references held by the batch's loaders. Nothing records that this has already happened. If the method is reached again, for example through another release path or a second finished callback, the batch stays done with a zero ref count and resets again. That double release could push shared assets below their true count. callCompleted already guards the completion handler in a similar way, but it covers only that handler.

I'll add a private m_LoadersReleased flag, check it in the early-return condition, and set it just before Reset(). Guarding inside the method is simpler than making every caller remember the state. I still need to look at whether Reset() or reuse of the batch should clear the flag so a reused batch can release again. A test should call CutAssetRefCount twice on a finished batch whose ref count is zero and confirm the loaders are released only once. It should also confirm nothing is released while the batch is not done or its ref count is still above zero.